Several test classes each carry their own copy of the same helpers. They read a private field of a form by reflection, pump the UI message loop until a condition holds, and make a test video with ffmpeg. The copies have drifted apart in timeouts and details. I want these helpers to live in one place that every test deriving from the shared temp-folder base can use.

Today LibraryTests has its own Get, Pump with a 30 s limit, and Video. SettingsWindowTests has a static Get and an Eventually that tries 100 times with a 50 ms sleep. EditorTests.Until uses a Stopwatch capped at 8000 ms and asserts. PlaybackTests and EditorTests.MakeClip each start ffmpeg inline. All of these test classes derive from InTempFolder, so that base is the natural home. I'm giving it three protected statics. Field takes the object rather than assuming Form1, so it also works for SettingsWindowTests, which reads fields of the form it is handed. Eventually defaults to 8 s and takes the limit as a parameter, so the library tests can pass 30. Video defaults to the 1 s 160x90 test source and lets callers pass other ffmpeg inputs, which covers the sine-audio and 8 s yuv420p cases.

Until becomes a thin assertion over Eventually. The SettingsWindowTests hotkey check passes 5 s to stay close to its old 100 × 50 ms budget. Eventually returns a final check() after the loop, so a condition that becomes true on the last tick still passes. The callers drop the usings they no longer need. The existing tests, now running through the shared helpers, are the check that nothing changed.